ModuleWiseReportsUpdationHelper keeps an EnumsDescHelper field, _eth, that nothing reads. The registration loop declares a local of the same name that hides it, and the doc comments describe that field as if it mattered. Readers are misled, so the dead state should go.

The struct holds two fields, _helper and _eth. Inside the loop over moduleList, each iteration declares a local EnumsDescHelper also named _eth. That local hides the field for the rest of the loop body. The comment there openly says the field is hidden. The struct's summary also says _eth travels with every copy, which implies it carries meaning. As far as I can tell, the field is never assigned or read. It is only a leftover that confuses anyone reasoning about copy semantics of the struct. I'll confirm that nothing else in the file touches it before removing it.

I remove the field rather than renaming the local. A fresh EnumsDescHelper per entry is the behaviour the loop wants, and keeping an unused field would only preserve the confusion. The summary should then mention only _helper, and the loop comment should just say an instance is built per entry. Behaviour does not change. Registration order and the switch that has no default stay as they are, so existing tests only need to keep passing.